Code that calls the mouse item state "Undefined", as one pie view does for its idle state, cannot compile against MouseItemBase's state enumeration, which only knows that state as Idle. The class also cannot be extended from another source file. Both names should work and mean the same state.

MouseItemBase declares a nested enumeration of item mouse states. It contains Idle and ends with OtherMouseButtonRelease, but it has no Undefined member, so any code referring to that name fails to build. Renaming Idle would break every current caller, so I'll add Undefined as an alias set equal to Idle. That way both names compare equal and map to one underlying value. OtherMouseButtonRelease now needs a trailing comma. Because Undefined shares Idle's value, Enum.GetName and ToString may return either name for that value, so any code that prints or parses state names probably needs a look. Switch statements must not have separate Undefined and Idle cases, since the compiler will reject the duplicate label.

I'm also making MouseItemBase partial so other source files can add members. Those parts probably live in files outside this one and still need to be checked for consistent modifiers and base class. A test should confirm that Undefined equals Idle and that the other enum values stay unchanged.